In the ONVIF event handling code, the local variable that records whether an incoming notification's topic matches one of the subscribed topics is named `flag`. That name says nothing about what it tracks, so the matching loop is hard to read. Rename it to reflect its meaning, with no change in behaviour.

When a notification carries a non-empty topic, the code locks `m_subscribedTopics` and walks through the subscribed topics. A subscription ending in "//." is treated as a prefix: it is compared with `OnvifTools.GetPathExcludeNamespace(topic)` via `StartsWith` after dropping the last three characters. Any other subscription needs an exact string match. The loop sets a boolean and breaks on the first hit, and the code after it raises the event only when that boolean is true. Calling it `flag` forces a reader to work that out from context, so I'm renaming it `isSubscribed`.

This is a pure rename inside one method. I have to change the declaration, both assignments in the prefix and exact-match branches, the break check, and the check after the loop, all together. The lock, the comparisons and the break-on-first-match logic stay the same. I'll check that nothing else in the method already uses `isSubscribed`. No new tests are needed. The existing topic-matching tests, if any, should keep passing unchanged.